When a video's check mark changes, the list of checked videos in a playlist item is cleared and refilled in place. Another thread walking that list at the same moment can fail or see a half-built list. Readers need a stable list.

Today the handler for a DliItem field change returns early unless the field is Checked. For Checked it calls checkedSubItems.Clear() and then adds every checked item of subItems back into the same list. The CheckedSubItems property hands out that same instance. So a caller on another thread that is iterating it can hit a collection-modified exception, or see it empty or partly filled while the refill runs.

I'll build a fresh List<DliItem> from subItems and then assign it to checkedSubItems in one step. Anyone already holding the old list keeps a consistent snapshot. Locking every reader would be the other option, but callers probably use the list in many places that I would have to find and change. Readers must now fetch CheckedSubItems again to see changes, so the property comment needs to say that a change replaces the list. The field stays null until the first video is added; that does not change. A test should hold the list, toggle a check, and confirm the held list is untouched, still enumerates, and the property returns a new list in SubItems order.